Under Mono, the form can fail when a grid handler sets a DialogResult. The form closes at once, but the grid keeps measuring rows with the shared bold font for default rows, and that font has already been disposed. The font must stay valid until the grid no longer uses it.

At the moment the form disposes defaultOrgFont in OnFormClosed. That one bold font, built from grid.Font, is shared by every default row. Under Mono, setting DialogResult inside a grid event handler closes the form synchronously, in the middle of that handler. The grid then carries on with layout and measures row heights using a font that is already disposed. So OnFormClosed is too early a point to free a resource the grid still references.

I'll move the cleanup into a Dispose(bool) override. I call base.Dispose(disposing) first, so the grid and other child controls are torn down before the font goes away, and I free the font only when disposing is true. The finalizer path shouldn't touch managed objects. The OnFormClosed override then goes away entirely. The comment where the font is created also needs updating to say it is disposed with the form. If the designer partial already defines Dispose(bool), the two would clash, and that still needs a look. A test should close the form from a grid handler and check that no disposed-font exception follows.